Several toolbar buttons on the main window do nothing useful offline: clicking Open project, Save, Save As, Configurations, the programme-edit button or the Programmazione tab throws a "not implemented" error. Users must be able to open and save project files from the data folder, finish a configuration and move on to programming, open the Configurations menu from its icon, and place the palette block into the selected programme cell. Also, under Mono, when a user leaves a page with invalid data, the window does not reliably return to that page, so errors can go uncorrected.

Right now the handlers for AperturaProgetto_TSB, SalvataggioProgetto_TSB, SalvataggioProgettoConNome_TSB, Configurazioni_TSB, ProgrammaEdit_TSB and Programmazione_TP all throw NotImplementedException tagged "Offline jobs". So any click on these crashes or at best reports an error. The menu equivalents and helpers mostly exist already. There are checkSovrascrittura, aperturaFileProgetto, getFileFilter, nuovoProgetto, the registersToFile methods on obj, the page-state dialogs, and Programmi_dataGridView_CellContentDoubleClick. My aim is to wire the buttons to that existing behaviour rather than write new logic.

Opening first calls checkSovrascrittura(false) so unsaved work is not lost. Then it shows an OpenFileDialog rooted at Settings.Default.CartellaDati with the filter from getFileFilter, and passes the file to aperturaFileProgetto with -1 counts so they come from the file. Only on success does it take the file name as nomeProgetto, refresh the title and click the main tab. Save falls back to Save As when the project has no real file, meaning an empty name, "Default" or "New". Otherwise it writes straight to nomeProgetto. Both paths meet in one routine, salvataggioFileProgetto, so the save logic lives in one place.

That routine has some things to get right. It must commit pending edits first, so it ends the binding source edit and reads the grids back into obj. In configuration mode that is the configuration grid; in programming mode it is the settings and programmes grids. If getFullTotaleAnd(true, false) says some page lacks data, I show the page-state dialog in its save mode. I use StatoPagineConfigurazione or StatoPagine depending on the operation, after setting StatoPagine to -1, and I write only if the user leaves it at 0. The file goes through a FileStream with FileMode.Create under a wait cursor, using the config or programming serializer. After that I update the name and title. Offline I reset the modified flags as opening does. Connected, the pages stay modified until they reach the device.

Programmazione_TP asks the user to confirm that configuration is finished, using SL_ConfermaTermineConfigurazione. On Yes it switches TIPO_OPERAZIONE to SoloProgrammazione. It resets the enables and creates a new project with the configured washer and pump counts from obj, then selects and clicks the main tab. On No it reselects Configurazione_TP so the user stays there. Configurazioni_TSB just shows the configurazioniToolStripMenuItem dropdown, since the button carries the same icon. ProgrammaEdit_TSB calls the double-click handler on the grid for the selected washer and programme, with a null event argument. I should check that handler tolerates a null argument.

The Mono issue is in the tab-leave check. When check fails, the code sets rientroDaTabLavatriceNonEsistente and calls SelectTab inside the ongoing tab change. Under Mono that selection gets overridden once the change completes. Deferring both the flag and SelectTab through BeginInvoke lets the current change finish first. The flag must move inside the deferred call too. Otherwise it would be consumed by the wrong enter event.

Tests should drive the real form in its own process. Clicking each tab button should select its page, and Configurazioni_TSB should leave the dropdown visible. The Programmazione confirmation should switch the operation and counts, and declining it should keep Configurazione selected. Saving and reopening a project should round-trip. A save with incomplete pages should show the state dialog and write nothing when cancelled. Leaving an invalid washer page should end with that page selected under Mono.